Equipment and spells fall out of step with what the player actually wears. Taking off a broken item leaves its stamina bonus, resistances and spells behind. Every hit on an already broken item lowers max health again, and every repair of an intact item raises it again. Moving armour between slots leaves its sprite stuck on the player. Removing an item's spells leaves gaps, so later spells no longer match their slots. The selected-spell cast and highlight are off by one, and cooldowns come out one second short. Stats, sprites and spell slots should always match the equipped gear.

Durability first. HaltbarkeitVerringern subtracts zusätzlicheHealth and zusätzlicheMana whenever the new Haltbarkeit is at or below 0. So every hit after the item breaks takes the bonus again. HaltbarkeitVergrössern adds the bonus whenever the result is above 0, so repairing an intact item stacks it. Both should act only on the crossing. For the loss, that means the new value is at or below 0 and the value plus damage was above 0. For the gain, the new value is above 0 and the value minus reperatur was at or below 0. I can derive the previous value from the delta instead of storing a flag per item.

RüstungAblegen wraps all of its undo work in a Haltbarkeit > 0 check. That check is only right for max health and mana, because the break already removed those two. Stamina, resistances and spells were never touched by the break, so a broken item taken off keeps them forever. The outer question should be whether the item's bonuses were ever applied. HeilungObjekte already tracks that in ItemAusgerüsted, so I make that field public and gate on it. Inside that, only the health and mana reversal keeps the durability check.

The slot move stores and looks up the spawned player sprite under ArmorInventoryPrefabs[y]. The index y is not the slot involved in this move. When armour goes from one equipment index to another, the wrong entry gets destroyed and the sprite stays on the player. Keying the entry by tempIntalt when the item leaves and tempIntneu when it enters ties the sprite to its item. The same problem affects the stored items themselves: the save-rebuild path puts temp straight into itemsinInventory. That is probably the prefab the dungeon spawn table also refers to, so durability changes would write into the shared asset. I store an inactive Instantiate copy instead.

RemoveSpells only resets the removed indices to ready. Spells behind them keep their old slots while VerfuegbareSpells presumably shrinks, which leaves cooldowns, levels and icons misaligned. I shift everything from endwert onward up by anzahl and reset the freed tail to 0, a maximum of 1 and the background sprite. Then I lower startPositionInSpellListVomInventorySystem for worn items and weapons that sat behind. WaffenStats keeps that field private, so it has to become public. I still need to confirm that VerfuegbareSpells is already trimmed before the loop runs, so that i + anzahl stays in range of the cooldown lists.

Casting has an off-by-one: doSpellSelected and changeSelectedSpell use SelectedSpell + 1, which casts and highlights the slot after the selected one. Dropping the + 1 fixes both. Once selection or number keys can reach slots past the end of the spell list, WelcherSpell needs an early return when SpellSlot is at or beyond VerfuegbareSpells.Count. The cooldown accumulator PlusAblinkzeit is reset to -1, which makes every cooldown one second short. It should reset to 0. The comment mentioning -1 needs to change with it.

Tests should cover these cases:
- Breaking an item, hitting it again and checking max health does not drop twice.
- Repairing across zero once, then repairing again without a further gain.
- Unequipping a broken item and checking stamina, resistances and spells are gone.
- Moving gloves through two armour slots and back and checking no sprite clone remains.
- Removing a helmet ahead of another item's spells and checking the later icons and cooldowns moved up.
- Scrolling the selection and casting the highlighted slot.
- Casting an empty slot and checking mana is untouched.
- Checking the equipped item is not the spawn-table prefab.